On the asset list pages, tapping an item's Edit button re-enables the button before the Edit page has actually been pushed, so quick repeat taps can open duplicate pages. A null selection event can also reach the list handler. Navigation should only happen once per tap, and a cleared selection should be ignored.

Right now OnEdit disables btnComplete, parses the asset key from CommandParameter with int.Parse, and calls Navigation.PushAsync without awaiting it. It then sets IsEnabled back to true immediately, which happens while the push is probably still running, so the disable does almost nothing. Making OnEdit async void, as an event handler may be, and awaiting PushAsync keeps the button disabled until the push completes. The same fix applies to the matching OnEdit handlers in the sibling list pages, including the Issues list. I leave the int.Parse behaviour alone, so a non-integer CommandParameter still throws.

OnSelect casts e.SelectedItem to XAsset and shows the loading dialog straight away. The SelectedItemChanged event probably fires with null when the selection is cleared, and that would run the handler on nothing. An early return on null stops that, and it runs before the loading dialog is shown. A test should check that a null selection neither shows loading nor navigates, and that the Edit button stays disabled until the push finishes.